The physique score generator wraps an already whole-number score in a decimal rounding step and casts it back to int. This makes readers think fractional rounding matters here. I want the conversion noise removed, with every score value staying exactly as it is today.

In PhysiqueScoreBravivanScoreGenerator, the score is computed as an int: 11 times the integer value of physiqueScore.PhysiqueScoreType. It is then passed through decimal.Round and cast back to int before it is assigned to BravivanScoreItem.Score. Rounding an integer changes nothing, so the step is pure ceremony. I could keep the temporary and only drop the rounding, but assigning the product directly is simpler and matches the comment above it. Values do not change. Type 9 still gives 99, and Unknown still yields its own enum value times 11.

MeasurementHelper gets the same tidy-up. Inside Math.Round there are inner float casts that are probably redundant, since the operands look like floats already. I still need to confirm those types so the results are unchanged. A test should pin the score to exactly 11 times the enum value, including Unknown. It should also check the helper examples: 30 of 80 gives 37.5, and the inverse calculations give 30 and 80.